The debug-log coverage for CWebRequest is split across two tests. Each one spins up its own test server, sets up a temp log file, configures a request and runs it, so the setup is largely the same. One checks the request and response steps. The other checks that Dispose releases the response headers and writes a final log line. I want a single test that pins down the whole logged lifecycle, from request start through dispose, in one place.

Right now DebugLogHasEachStepWithTimestampAndId runs a request with Debug on, LogPath pointing at a temp file and UniqueId "req7". It then checks for "HTTP Request start", the "\tStatusCode = 200" line and "HTTP Response end", and checks that every line matches the timestamp-plus-"req7: " pattern or is empty. DisposeLetsGoOfTheHeadersAndLogsIt repeats almost all of that setup under "req9". It calls Dispose, asserts that ResponseHeaders is null, and checks that the last log line ends with "req9: Dispose". The two are really one scenario, so I'm folding the dispose half into the first test, renaming it to say it covers the dispose as well, and deleting the second test.

Inside the server's using block, right after Start(false), I'll call oReq.Dispose() and assert ResponseHeaders is null. After reading the log, I'll assert that the last line ends with "req7: Dispose". The existing regex check still covers every line, so the Dispose line also has to carry the timestamp and the "req7" id in the full line format, which the old separate test never checked beyond the id at the end. One thing to watch: GetTempFileName creates an empty file, and the regex already accepts empty lines, so that stays fine. The [^1] index assumes File.ReadAllLines returns no trailing blank entry, which holds if the log ends with a newline; the old test relied on the same thing. The finally block that deletes the file stays as it is.